The detail elements view model can no longer be built from the application's dependency container. Its Revit placement, document scanning, element collection, string filtering, logging, Revit worker, configuration, dialog, filtration and notification services are never handed to it. As a result the detail elements page cannot open with working filtering, change notifications or copy-and-place behaviour. The copy routine's calls to read and restore the current view also no longer resolve. The page needs to be created with everything it depends on and to react to filter and item changes as it did before.

The view model declares readonly fields such as _revitWorkerService and _configurationManager. It also uses _detailElementPlacement, _documentScanner, _revitDetailElementCollector, _stringFilter, _logger, DialogService and FiltrationService throughout. Nothing in the class hands those values in, so the container has no way to build it with its collaborators. Its handlers OnFilterCriteriaChanged and DetailItemsNotifyingServiceOnNotifiableObjectChanged are probably never hooked up either. The copy routine calls RevitEvents.SheetViewportPlacementEvent.GetCurrentView() and later AttemptToChangeView(view). I expect that qualifier no longer resolves, since the helpers now seem to live under RevitLayer.ViewModelHelpers. I still need to confirm exactly where SheetViewportPlacementEvent is declared.

I'll give the class one constructor that takes every dependency and passes eventAggregator, windowService, dispatcherService and progressServiceLocator to the base. That matches how the new MainViewModel is built, so the container can resolve it like its siblings. Inside the constructor I assign the fields and set DialogService. FiltrationService gets the filtration service, and I subscribe OnFilterCriteriaChanged to its FilterCriteriaChanged event. I hook the notifying service's NotifiableObjectChanged, then call SubscribeToEventSystem. Doing all the wiring in the constructor means the handlers are live before any view binds to the object.

The filtration dependency is awkward. The class exposes FiltrationService as the concrete FiltrationServiceView, while the container probably registers IFiltrationService<IDetailEntity, FilterViewGuideEnum>. I could ask for FiltrationServiceView directly, but then a separate concrete registration would be needed. It could also produce a second instance that other consumers of the interface don't share. Taking the interface and casting keeps one shared instance. The catch is that an InvalidCastException will surface at construction if that registration ever points at a different implementation, so I'll check it. I won't keep the notifying service in a field, since nothing but the subscription needs it.

The using directives need tidying as well. I'll add Services.Filtration.Contractors, probably for IStringFilter or the filtration contract, and RevitLayer.ViewModelHelpers for SheetViewportPlacementEvent. With that in place the copy routine can call SheetViewportPlacementEvent.GetCurrentView and AttemptToChangeView without the RevitEvents prefix. The NotifiableObject, Helpers.Filters, Models.Internal and ViewModels.PathTranslation imports look unused here, so I'll drop them. I'll confirm the build stays clean after removing them.

The constructor subscribes to two external events. If FiltrationService or the notifying service outlives this view model, the subscriptions keep it alive and its handlers keep firing. I need to look at the dispose path and make sure both handlers are detached there. Around the copy routine I'm not changing behaviour. The view is still read before copying and restored at the end of the try block after cancellationService.Reset(). Autodesk's ArgumentException is still caught as before.

For tests, I want the view model to resolve from the configured service provider without throwing, including the cast to FiltrationServiceView. Raising FilterCriteriaChanged on the filtration service should reach OnFilterCriteriaChanged. Raising NotifiableObjectChanged should reach the detail items handler. SubscribeToEventSystem should have registered the view model with the aggregator. A copy run should still ask SheetViewportPlacementEvent for the current view and try to return to it afterwards.